The business layer still carries public members that nothing uses. Examples are the UnlimitedAmount marker and the bare constructor on Product, and similar leftovers on levels, collections, sub-queries and file-remover interfaces. They widen the API and mislead readers. Drop them so that only members in real use stay.

Product exposes a public constant, UnlimitedAmount, set to int.MinValue as a double. It was meant as a sentinel for unlimited stock in AmountInStore. Product also has a public constructor that takes only a BusinessCore and sets empty Name and Code and a ProductBaseType of 1. Products probably come into being only through the constructor that loads by id and the internal one that reads from a record. That leaves the empty constructor and the sentinel as dead surface that suggests semantics nobody honours. I am removing them rather than documenting them, because keeping unused public API means maintaining behaviour no caller relies on.

The same cleanup goes wider. It covers Level's bare constructor, EnumLevelType.Standard, the collection indexer and the MaxCount, Name and Reload members, the reading part of SubQueryCollection, the inlevel Add and Remove, GroupingProduct.Product, and the unused file-remover overloads. I still need to check the whole solution, including web projects and scripts, for references to UnlimitedAmount or the parameterless Product constructor. The test is simply that everything compiles and the existing tests still pass.